The indicator settings controls use throwaway or awkward local names, such as para_metres, single letters like f, v and x, and temporaries that exist only to be passed on once. This makes the code harder to read. The request is to make these names clear across the indicator controls without changing any behaviour, so the code is easier to maintain.

In this ATR oscillator control, the code that applies the stored settings splits _temp.SettingsParam on ';' into a list called para_metres. It then parses each entry into _tep using the invariant culture. The name is odd and says little, so I'll call it fields. Further down, the validation path stores PeriodBox.SelectedIndex in a one-letter local f only to hand it straight to ParserHelper.GetTradeTime. I'll pass the index in directly instead.

This is a pure readability pass. The parsing loop, the culture handling, and how WorkMode and TimeFrame are assigned on _callbackAtr must stay exactly as they are. The same kind of cleanup runs through the sibling controls: CCI, MACD, Genesis, the time block and the accelerator oscillator. There, locals are renamed, and in MACD and Genesis pattern matching replaces as-plus-null checks. Keeping the names consistent across all of them matters more than any single file. No new behaviour is expected. Existing tests, or a manual check that saved presets still load and that a bad value still falls back to Reset, should still pass unchanged.